The test helper that closes modal dialogs picks the wrong one when a dialog opens another dialog, for example a message box raised from a profile dialog. It grabs the outer dialog while the inner one is on top and blocking, so such tests stall or act on the wrong window. Each tick should deal with the dialog the user would actually face.

Right now the Modal helper's timer walks Application.OpenForms and hands the first form that is both Modal and Visible to handle, then stops. With one dialog that is fine. The profile page, though, shows its dialogs through showModal, and those dialogs can probably raise their own message boxes. In that case the first match is the outer dialog. The handler then tries to close or click through a form that cannot respond while the inner modal loop is running. OpenForms lists forms in the order they opened, so the last modal, visible entry is the one on top.

I will keep the loop but remember the last match, and call handle once after the loop, only when a match was found. I am not using Form.ActiveForm, because focus under a test runner is unreliable. Once the inner dialog closes, a later tick finds the outer one on top and handles it. A test should open nested dialogs and check that the inner one is handled first, then the outer one.